The connection drawing code turns degrees into radians using a bare, unqualified `PI` in several places: the inclined web depth, the scaling and flipping of lines and holes, and the slope of the line helper class. Which constant that name picks up depends on what else is in scope at that point, so the geometry can quietly depend on unrelated declarations or fail to build in a different project setup. These conversions should always use the true value of π. Drawings, web depths and line slopes must stay exactly as they are today.

Today `ViewConnection` computes every angle conversion with an unqualified `PI`. `HghtWb` is `SzL.hmet / Cos(SzL.alfaw * PI / 180)`. The line and hole transforms multiply by `Cos(alfax * PI / 180)` and `Cos(alfay * PI / 180)`. The line class sets `_m = Math.Tan(alfa / 180 * PI)` in both of its constructors. That works only while the name `PI` happens to resolve to `System.Math.PI`, probably through a project-level import of `System.Math`.

The fragility comes from how VB looks up a bare name. Lookup is case-insensitive, and it checks enclosing types and module members before imported types. Anything named `pi` or `PI` that comes into scope would therefore win over `Math.PI`. `Cline` already has a `pi` member, the start point, although it is reached as `Ln.pi` here. A module-level `PI` anywhere else in the project would also take over or make the name ambiguous. I still need to search the project for other `PI` or `pi` declarations to know whether this is already biting. Either way, the code should not depend on that.

Qualifying each use as `Math.PI` is the smallest fix that doesn't depend on scope. The code already writes `Math.Tan` explicitly in the line class, so it fits the existing style. I could instead add or alias an import, or rename some other symbol. Both would still leave these formulas at the mercy of name resolution and would touch more than this module. I'm leaving `Cos` unqualified because no competing `Cos` is known, though it may be worth the same treatment later.

The behaviour must not change. The comments spell it out: `alfaw` of 0 gives `hmet`, and 10 degrees gives about 1.0154 times `hmet`. Near 90 degrees the depth grows without bound, and I'm not adding a guard for that. In the transform, `alfay = 180` flips Y through a cosine of -1. With `X0 = 400`, `Y0 = 300` and scale 0.5, the point (100, 50) must still map to (450, 275). The hole diameter scales by `ScaleFactor` only, so a flip never makes it negative. In the line class the vertical case takes its own branch and sets `_CostX`. Only the non-vertical branch calls `Tan`, and that branch keeps the same arithmetic.

Tests should pin those numbers down. They should check the (100, 50) to (450, 275) mapping, `HghtWb` at 0 and at 10 degrees against the documented ratio, and the line slope at a known angle such as 45 degrees giving 1. They need to be built in the same setup the application uses, so that any scope difference would show up. I also need to search the rest of the project for other bare `PI` uses in radian conversions, which probably carry the same dependence.